The slot-equip checks in the slot selection panel and the tool selection panel compare the item ID against a bare 1000 to enforce the Gold Finger slot-0 rule. That number says nothing about which item it is, and it can silently drift from the item ID definitions. The rule should be written against the named Gold Finger item ID so it stays readable and consistent.

In CSlotSelectPanel the equip coroutine enforces a two-way binding. If the selected item's itemId is not 1000 and SelectedSlotIndex is 0, it shows the EquipFailed / FirstSlotGoldFinger message and stops. If the itemId is 1000 and the slot is not 0, it does the same. CToolSelectPanel repeats the rule with the GoldFinger1stSlot message. The literal 1000 is the only thing tying either check to the Gold Finger tool. CBoardManager.eItemId already has eToolGoldFinger, so I'll cast that to int and compare against it. I'm not adding a new local constant, because that would duplicate the enum and could drift in the same way. This only holds up if eToolGoldFinger really equals 1000, so I need to confirm the enum value before I swap it in.

Both panels must change together, or the two equip paths could end up enforcing different items. The conditions, messages and early yield break stay exactly as they are. A test should check that Gold Finger equips only into slot 0, that every other item is refused in slot 0, and that Gold Finger is refused in any other slot, in both panels.